The IN and OUT handle drags and the preview renders in the main window are tracked with several parallel state enums: separate drag-state types for IN and OUT, and different preview-state types whose "ready" value is named differently in different places (one uses Current, another Ready). The main window code no longer lines up with them. A maintainer wants one shared drag-state type and one shared preview-state type, used the same way everywhere. The commit logic should stay as it is, and the app should build cleanly again.

Right now the drag-end handlers in this file check `outDrag.State == OutDragState.Active` and `inDrag.State == InDragState.Active`. After the await, they accept the opposite editor's render only when `PreviewState == TransitionPreviewState.Ready`. Another part of the window compares against `OutPreviewState.Current` and `InPreviewState.Current` for the same idea. That is four or more enums for two concepts. Once `InSnapController.State` becomes the shared drag-state type, these comparisons stop compiling. So I am replacing them with one shared enum for drag state, `OutControlState` (Idle, Active), and one for preview state, `PreviewState` (Ready, Rebuilding, Error). Both go in the `TelleZo.App` namespace.

Since the new types live in the app namespace, the `TelleZo.Audio.Core` using should no longer be needed here. It was probably there only for the old preview enum, so I'll drop it and let the compiler confirm nothing else depended on it. I could have kept per-side enums and only renamed the values, but the IN and OUT paths mirror each other exactly. One type removes the Current-versus-Ready mismatch. The cost is that `inDrag.State == OutControlState.Active` reads a little oddly. The enum's doc comment says it covers both handles.

The conditions themselves stay the same. A commit happens only while the drag is Active, and a result is accepted only if both editors still hold the committed project and the preview is Ready. Ready is the default value of `PreviewState`, and Idle is the default of `OutControlState`, so new controllers start idle. I still need to check that the edit sessions really expose the shared type and never leave a default Ready while a render is still pending. A test should cover two cases: a stale project drops the preview, and a non-Ready state skips `AcceptPreview`.